Several names in the skin-building code mislead readers. One loop variable reuses the name of the collection it walks. A PNG read result called `issue` actually carries a length. The background page job keeps its build in a field named just `B`. Some casts look like conversions but add nothing. Companion code has similar names, such as `a`, `b`, `c`, `orig2` and `opaque`. I want these names to say what they hold and the noise casts gone, with no change in behaviour. This code runs partly on background threads, and misreading it is costly.

In the loop that refreshes records after a definition changes, the iteration variable is named `applied` while it walks `applied.Values`. Inside the body, `applied.Recs` refers to the current record, but it reads as if it refers to the dictionary. Renaming the variable to `record` separates the two. In `PageWork`, the out argument of `Png.ReadFile` is called `issue` and then passed straight to `Png.Parse`. I will rename it to `len`, because it is probably the usable byte count of the buffer and not an error code. I should check `Png.ReadFile`'s signature to confirm that before settling on the name. `PageJob.B` becomes `Build`. A field named after its own type is legal in C# and reads clearly at the uses in the page setup, `PageWork` and `PageDone`.

The `(float)` casts on `destPts[i].X` and `.Y` only make sense if those fields are not already float. I believe they are float, so the casts are noise. If they turn out to be double, the build will fail loudly instead of silently, which is acceptable. The same reasoning covers the `(Texture)` cast when comparing `material.mainTexture` with a `Texture2D`. There the comparison stays an object reference comparison through Unity's operator, so dropping the cast changes nothing.

The other files get matching cleanups so the vocabulary stays consistent. `opaque` becomes `shared`, because `materials` is the shared array set against `materialInsts`. `orig2` becomes `template`, matching the comment about Dress and StartLoad. The eviction counters become `atlases`, `pictures` and `sheetSets`, matching the log text. None of this should alter logic. The test is that everything compiles and behaves exactly as before. Atlas builds should produce identical pages, cancelled builds should still reach `JobsOut` = 0, and eviction logs should print the same counts.